The bag's equipment list still decides which row gets the refine button, and which gets no buttons and no effect icon, by comparing each item's kind against the old article-kind enum. The rest of the client is moving off the old item constants and onto the shared type definitions, so these checks are out of step with everything else. Refine-type and labour-type equipment must keep behaving exactly as they do today under the new kinds. After a successful combine, the success animation should also clearly play the combine effect, followed by the reward hint as now.

The presenter checks `data.equipmentData.Kind` against `eArticleKind` in four places. In the button setup, a refine item gets only the second button, labelled `GlobalString.EquipmentRefine` and wired to `DoRefineAct`. A corvee item gets no buttons and returns early. In the normal row setup, a corvee item has its effect sprite hidden and its effect text cleared. The sell row does the same. Separately, a successful combine calls `EquipmentCommonAni.CreateShowData` with the rank, icon kind, icon, success text and a callback that opens `RewardHintUI`.

Other code is being moved onto the shared definitions: `ItemEffectType` in place of `eItemFunction`, `ItemType.Equipment` in place of the `DataCenter` category constant, and `GlobalConst` for the player card IDs. For equipment kinds, the matching definition is `EquipmentType`. Refine maps to `Treasure` and corvee maps to `Material`. I'm switching to those directly and keeping the `(byte)` cast. I won't add a local alias for the old names, because that would keep two vocabularies alive. The one real risk is the numeric values. The table data stores a byte, so `Treasure` and `Material` need to carry the same values that refine and corvee held. Otherwise refine items silently lose their button and labour items gain buttons. I still need to check those values before relying on them.

For the combine animation, I'm passing `EquipmentCommonAni.EffectKind.Combine` explicitly after the callback, so the call says which effect to play rather than leaving it to a default. The ordering stays the same: the animation plays first and the reward hint opens from its callback. The tab-remind refresh that follows is unchanged.

Tests should pin down four things. A `Treasure`-kind row shows only the refine button with the refine label and action. A `Material`-kind row shows no buttons and a hidden effect sprite in both the normal and sell views. Other kinds still reach the remaining button logic. A successful combine plays the combine effect and then opens the reward hint.